The Word export in the output window has two faults. When anything goes wrong while saving or opening the document, for example when the target folder does not exist, nothing is reported: no file appears and the user gets no explanation. Also, when a folder holds several subfolders, one sibling's field settings leak into the siblings after it. A cards folder can then print the wrong fields, or lose its own settings, just because of where it sits. Failures should show their message, and each sibling should be exported with its own settings only.

Today `SaveFile` builds the document, writes it under the given path and then calls `Process.Start` on it, all inside one try block. The catch is empty. The summary comment admits this: every exception is swallowed, so a failure shows no message and may leave no file at all. A bad folder, a locked file and a machine with nothing able to open the document all look the same to the user. I will make the catch show `ex.Message` in a message box, using the same right-aligned, hand-icon style and " توجه " caption the app uses elsewhere, and I will update the summary to say that a failure shows its message.

The second fault is in the recursive routine that walks a folder's children. `ItemSub`, `FolderSub` and `FishSub` are the SubTree values passed down to child folders. They are declared once, before the loop over the children that are ordered by `Olaviat`. When one child's own row supplies a SubTree value, that value is still in place when the loop reaches the next child. Its comment even says so. A sibling that has no settings of its own therefore inherits whatever an earlier sibling set, which makes no sense. The fix is to declare the three bytes inside the loop body so they start at 1 for each child. I could instead reset them at the end of each iteration, but declaring them per child is simpler and cannot be skipped by an early `continue`.

Showing the message has a side effect on tests. The existing Word-export test calls `SaveFile` directly, and on a test machine `Process.Start` on the .doc probably fails because no program is registered. That failure used to be silent. Now it opens a modal message box, which would hang the test. So I need a helper that runs a step while a short timer closes every visible message-box form still waiting for a result and counts how many it closed. I match these forms by type name, since the message box form is not a public type. I will also pull the RTF-to-lines reading out into a helper, because two tests need it.

The new test builds a root folder holding folder A and then folder B, and B holds card 1. A gets a property row that applies its settings with only the text shown. I expect its SubTree value stays at the default and so stops look-ups below it, though that depends on how the row's defaults are read, which I still need to check. The card gets its own row with SubTree set and only the summary shown. With the old shared variables, A's value would probably carry over into B and change what card 1 prints. With per-child variables, the export must contain "sum one" and must not contain "text one".

The test then saves into a subfolder that does not exist. The write throws before `Process.Start` is reached, so exactly one message box should appear and no file should exist there. Asserting a count of exactly one also checks that a failure does not report twice.

I should check the timer helper for edge cases. It runs on the UI thread, so it skips forms that need an invoke, and it only touches boxes still waiting for a result, so it never counts the same box twice. The first test ignores the count, because whether opening the document fails depends on the machine.